The batch re-run test covers only the fatigue screening and fatigue assessment tasks. Hull girder loads is also a task in the re-run tree, and nothing checks that ticking it runs it through the loads screen's own command, in the tree's order, with its step reported. The test should also check what happens when the project has no hull girder targets: the loads screen should refuse with its own message, and the fatigue steps should still run afterwards. Without this check, the loads step could break or quietly stop the whole batch and no test would notice.

Right now the test ticks only the tasks whose TaskId is "FatigueScreening" or "FatigueAssessment". It expects two progress steps and checks the fatigue dialog message and the screening result. The batch view model is moving its hull girder steps off the NotBuilt path. NotBuilt throws InvalidOperationException, and that stops the run. The targets calculation step now calls the targets screen's CalculateTargetsCommand. The loads step is probably being wired through HullGirderLoadsViewModel in the same way, so the test has to follow it.

For the batch to find the loads screen, I register a HullGirderLoadsViewModel under the name "HullGirderLoadsViewModel", the same way the fatigue screens are registered. Resolving it probably needs an ICardmod, so I register Cardmod. It also needs an ActiveHullGirderTargets, and I give that an empty ActiveTargets collection. I resolve the view model from a child container of the screens container. That child gets its own AnsweringDialogs and registers itself as IUnityContainer. With its own dialog service, the loads message can't overwrite the fatigue assessment message in the shared dialogs. Each LastMessage can then be checked on its own.

I leave the targets empty on purpose. I could supply targets and let the loads adjustment run, but that would probably pull in a calculation the test setup can't give. The empty case tests the screen's own guard instead: it reports "No hull girder targets are defined for the active model." through its dialog service. What matters is that this refusal is a message, not an exception. The batch stops on a step that throws, so if the screen threw here, the fatigue steps would never run. The test should show that they still do.

The loop that ticks tasks also needs "HullGirderLoads" in its filter. The expected steps now begin with "Re-Run Inprogress : HullGirder Loads", then Fatigue Screening, then Fatigue Assessment. That order comes from the tree, not from the order in which the test ticks the tasks. The wording "HullGirder Loads", missing its space, has to match the tree's step label exactly. I should check that label against the batch view model before I rely on it. I also update the summary comment to describe the loads step and its refusal.

The test should pin down four things: the order of the three reported steps, the exact refusal text on the loads screen's dialogs, that K-2 is still screened and IsScreeningExecuted is set, and that the assessment's "Elements cannot be blank…" message is unchanged. The part of the test that runs after the elements are filled in stays as it is.